The metadata repository's listing method now calls its cancellation token parameter `ct`, matching the repository's other members, and code elsewhere already calls it that way. This composer service still passes the token by the old name `cancellationToken` in three places, so it no longer compiles against the repository. Please bring the service in line so the solution builds again. Cancellation must still reach the repository on every library read. The availability result must still report the target variant the caller asked about.

The composer service reads the whole library in three places: `AvailabilityAsync`, `BuildTargetRepresentationDemoAsync` and `ResolveAsync`. Each of them calls `_metadata.ListAsync(cancellationToken: ct)` with a named argument. Other code now calls the same method as `ListAsync(ct: ct)`, so the parameter has been renamed to `ct`. The old named argument no longer binds, and that is a compile error, not a change in behaviour. The fix is to use the new name at each call site.

Why keep the named form at all, when the name could be dropped and the token passed by position? The fact that callers name it at all suggests `ListAsync` has other optional parameters before the token. A positional argument could bind to one of those and quietly change the query. Naming `ct` keeps the token on the right parameter whatever the order is, and it matches how the other new caller writes it. I don't want to touch the repository signature from here. Other files depend on it, so I'll fix the callers.

While I'm in `AvailabilityAsync`, there is a second thing. It builds `SolutionComposerAvailability` with an object initializer for `AppliedOptions`, then sets `TargetVariantId` in a separate statement. I'll move `TargetVariantId` into the same initializer. If that property has become init-only alongside the repository work, the later assignment would not compile either. If it hasn't, the initializer form still works and reads more cleanly. I should check how the property is declared before relying on either case. Either way the value is set before the method returns, and before the project sources are looked at, so the early return when `_projectSources` is null still carries the target variant ID. After this, I still need to look for other callers of `ListAsync` across the solution that use the old argument name, because the same break would show up there.

Tests should pin down the behaviour that has to survive the rename. First, the availability result reports the `targetVariantId` it was given, both when project sources are configured and when they are absent. Second, a cancelled token passed to availability, resolution or the target-representation demo reaches the repository and stops the work. Beyond that, a clean build of the solution is the main check.